The QuoteMedia level 1 feed still tags its bid and ask quotes with the old Bid/Ask update reasons. The platform now reads sides as BboBid/BboAsk, so the streamer's quotes need those reasons, or ask updates risk being taken as bids and the book goes wrong.

Today ProcessQuote splits each streamer Quote into two EquityQuote objects with ToDradaLixQuote. It passes EquityQuoteUpdateReason.Bid for one and EquityQuoteUpdateReason.Ask for the other. Each is compared with LastBidQuote or LastAskQuote and sent through DoOnQuote only when it differs. The enum the platform uses is built on None, Trade, BboBid and BboAsk, with Quote as the combination of the two. The consumers I am moving over, the Level1 Update methods and ConvertQuoteToLevelData, check for BboAsk and treat every other reason as the bid side. The extension itself sets isBid by comparing against BboBid. If the old Ask value were passed in, the ask quote would still pick up ask prices, but downstream code would file it under bid.

The fix is to pass BboBid and BboAsk at the two call sites. The dedupe logic stays as it is: IsEqualTo ignores time, and the ask path returns early. I also have to move the crypto and futures code off the old Bid/Ask names and check any remaining users of them. A test should feed one Quote and check the following. The bid output carries BidPrice/BidSize with BboBid. The ask output carries AskPrice/AskSize with BboAsk. A repeated identical quote emits nothing. Converting the ask quote to level data gives the Ask side.